Calling SetProviderServices on a subclass of LocalConfigurationProvider does not store the list, because the check matches only the exact type. A provider that wraps no other provider also fails to keep the list. Both should store it and return it afterwards. Separately, if building or storing the system configuration message throws, the configuration stays marked Isolated, and it should not.

Today SetProviderServices keeps the list and stores it itself only when this.GetType() is exactly typeof(LocalConfigurationProvider). A subclass of the local provider therefore takes the forwarding path, as if it were a wrapper, and never stores the list. A provider that wraps nothing has nowhere to forward the list to. I plan to make the condition "this is LocalConfigurationProvider, or _wrappedConfigurationProvider is null". An `is` check covers subclasses, and the null check covers the end of a chain. I also want to update the comment on the central provider's _setProviderServices. It can now be reached when that provider wraps none, and it still always throws. In SetSystemConfiguration, Isolated is set to true and then reset after the formatter and _setSystemConfiguration run. An exception skips the reset, so I will move the reset into a finally block.

For the test, I'll build a local subclass that wraps a central provider, and an application-provider subclass that wraps none and whose getters return null. For each one, I call SetProviderServices with a one-service list and assert that GetProviderServices contains that service. I create the providers while the storage locations point at fresh folders, then restore the locations.